The club screen code, and the related card, pack and sell screens, is full of needless noise. It looks up UI components on fields that already hold those components. It casts values that the compiler would convert anyway. It creates lists only to overwrite them on the next line, and it builds strings by prepending empty text. This makes the code harder to read and review and wastes small amounts of work each frame. It should be tidied so it reads plainly. The club profile, the level meters and the collection percentages must look and behave exactly as they do now.

In the club manager, `Get_Slider_Information` sets the slider sprite by calling `GetComponent<UISprite>()` on `Profile_Pic_Slider`. The intro animation does the same on `Profile_Pic_My_Club`. It also calls `GetComponent<UISprite>()` or `GetComponent<UILabel>()` on the profile picture, the name label and the date label just to zero their alpha. Yet `Profile_Name_Label_My_Club.text` and `Date_Registered_Label.text` are already set directly. That means those fields are probably typed as `UILabel`, and the picture fields as `UISprite`. In that case each lookup fetches the object the field already references. I need to confirm the declarations. If any of them is a plain `GameObject` or a base type, I have to change the field type and check that the inspector references still bind.

The numeric code has casts that do nothing. The overall collection value divides `(float)_temp.Count` by `(float)PlayerGenerator.instance.allRoundData.Length`. Once the numerator is a float, the int `Length` is promoted anyway, so the second cast can go. The numerator cast must stay. Without it this becomes integer division, and any partial collection shows 0%. The counting helper returns `(float)count` from a method that already returns float, so the int converts implicitly. The same reasoning applies to `i / 10f` in the filter tweens: the float literal keeps the division fractional, so `((float)i)` adds nothing.

`CompletedClubs` and `CompletedCards` each allocate two empty `List<List<RoundData>>` instances and replace them immediately with the results of `Seperat` and `SeperatCards`. I will declare each list with its real value. The deduplication of `cardToSave` by `Id` goes through a variable that is first assigned `cardToSave` itself and then reassigned. Chaining `GroupBy`/`Select`/`ToList` onto the source in a single declaration reads better and does not mutate anything. `ToList` still produces a new list, so `cardToSave` itself is untouched. The `Cards_Completed` parameter is still overwritten with 0 inside these methods. That is a separate oddity, and I am not changing it here.

Other files have the same patterns, and I want them cleaned in the same pass so the codebase stays consistent. The player manager has throwaway list allocations before `Separat`/`SeparatClub`, and `GetComponent<UISprite>()` on `Club`. In the pack manager, `ToArray()` follows `Array.FindAll`, which already returns an array, and `chosenItems = chosenItems.ToList()` is immediately followed by another `ToList()`. The sell screen and the filter manager prepend `""` or `String.Empty` to `ToString("N0")`, and `PriceCalculator` initialises `price` to 0 before assigning the rating. I am deliberately leaving logic alone. In particular, I am not touching the `&&`/`||` precedence in the 88+ pack filter, because this is not the place for behavioural changes.

The edge cases are few. An empty `allRoundData` still divides by zero in the float path exactly as before, giving NaN or infinity, not an exception. Removing a `GetComponent` call changes behaviour only if a field referenced a different component than the one on its own object. If the types line up, that cannot happen, which is why checking the declarations comes first.

A test should pin the visible results. With 30 distinct owned ids out of 120 entries, the overall label reads 25%. The filter screen's percentage and duplicate counts match their current values for the same data. After the intro reset, the profile picture and both labels have alpha 0, and they receive the club id sprite, player name and registration date afterwards. Sell amounts keep their N0 grouping without any extra prefix.